The scripting type-scope and run-result naming is inconsistent and hard to follow: names like EXECUTING, Local, AllowNonStatic, NoTypes and All sit alongside result values like Ok, errored and finished. Operation scripts and the parameter-extraction caller need one clear, consistently named vocabulary so it is obvious which API surface a script gets and how its outcome is reported.

Right now the parameter-extraction code runs the user's script with ScriptingTypeScope.GenericOperationInScript and ScriptStartedFrom.OperationExtractParameters, then checks for RunResult.Ok. Elsewhere the operation runner uses NoTypes, IntergratedShellWithOutput and lowercase errored/cancelled/finished. The operation wrapper classes carry a mix of EXECUTING, Local and AllowNonStatic, so which types a script sees depends on naming accidents rather than intent. I am collapsing this into two scopes, OperationAPI for the calnera_operation types and FullAPI for broader modules, plus a Success/Failed/Cancelled result set. Extracting parameters runs the same operation script, so it should get the same OperationAPI scope and the AnalysisOperation start origin as the real run, rather than a special-case scope.

Every reference to the old enum members has to move together or the build breaks. The descriptor attributes, both runScriptFile callers, and any other switch on RunResult probably need a look. The stderr redirection through RedirectCallStackOfTempScript and the temp-file deletion in finally stay as they are. A test should pin down that parameter extraction still resolves calnera_operation types under OperationAPI, and that a failing script is reported as an error rather than taken for Success.